The news panel's three NewsList controls are called newsList1, newsList2 and newsList3. Nothing in those names says which one shows company news, which shows finance news and which shows the combined feed. Anyone reading the selection properties, click handlers or the per-kind routing in the code has to check the tab pages to know which list is meant. That makes it easy to wire a handler or a selected-line property to the wrong list. Each list should have a name that says what it holds. The panel's behaviour must stay exactly as it is now.

The control holds three NewsList instances, each on its own tab page. newsList1 sits on pageComNews and gets NewsKind.CompanyNews. newsList2 sits on pageFinanceNews and gets NewsKind.FinanceNews. newsList3 sits on pageNews and gets NewsKind.All. The code refers to them only by number. SelectedNewsLine reads newsList3, SelectedFNewsLine reads newsList2 and SelectedCNewsLine reads newsList1. The ResponseNews switch uses the same numbered names, as do the handler names such as newsList2_NewsKindClick. The mapping is correct, but a reader has to work it out every time, and a typo between "1" and "2" would still compile and put news in the wrong tab.

I am renaming the fields after what they display: comNewsList, financeNewsList and latestNewsList. The first two follow the existing tab page names pageComNews and pageFinanceNews, so field and page read as a pair. For the All list I choose latestNewsList over something like allNewsList, because the tab is plain pageNews and "latest" describes what users see there. I am not adding a wrapper or a dictionary keyed by NewsKind. That would be a real restructuring, and the only problem here is naming, so every use in this file becomes a straight identifier swap.

The handler methods have to be renamed with the fields, so the prefix matches the list that raises the event. These are NewsTitleClick, NewsKindClick and VisibleItemCountChanged for each list. The designer file creates the lists and attaches those handlers, so it must change in the same step. Otherwise it would refer to fields and methods that no longer exist and the build would fail. The designer also sets each control's Name string, and I update that to the new field name. Anything that looks a control up by its Name string, and any resource entries keyed on the old names, would then miss, so that still needs a look across the project.

I keep behaviour unchanged throughout. The GotFocus forwarding stays attached to tabRelevance and to the company and finance lists only, as before. VisibleNewsCount still reads only the company list's VisibleItemCount. The three VisibleItemCountChanged handlers still all raise visibleNewsCountChanged. The null checks on m_News and on tabRelevance.SelectedTabPage clear all three lists exactly as they do today. Whether any of these quirks should change is a separate question I am not mixing into a rename.

The main risk is crossing two lists during the swap. For example, SelectedFNewsLine could end up on the company list, or the NewsKind.FinanceNews case could assign to latestNewsList. The compiler would accept either mistake. I check each pair against its tab page. Company means comNewsList on pageComNews, finance means financeNewsList on pageFinanceNews, and All means latestNewsList on pageNews. The handlers must read the matching selection property, SelectedCNewsLine, SelectedFNewsLine or SelectedNewsLine.

A test, or a careful manual run, should pin down three things. First, news of each NewsKind lands in the list on the matching tab. Second, clicking a title or kind in each list builds its URL from that same list's selected line. Third, the visible-count event still fires from all three lists while VisibleNewsCount reports the company list. The designer should also open the control without errors, so the renamed handlers are still wired in the designer view.